The Get-GprsOnline cmdlet has no tests: not its daily totals, its per-adapter traffic sums, its date warnings, its account-term limits, or -WhatIf. It needs coverage over the same kind of sessions and Network Monitor traffic that the GUI tests already use, so both stay consistent.

Right now the GUI test DataSumsTheTrafficOfOneAdapterOrOfAll sets up its own traffic. It creates the "Network" event source in the "Internet Explorer" log and writes three event-300 entries inline: ppp0 twice and eth1 once. The new cmdlet tests need exactly that fixture. NetworkSumsThatAdaptersTraffic expects ppp0 to total 3.500 Mb down and 1.500 Mb up, so 5 Mb. Copying the loop into a second test class would let the figures drift between the two suites.

So I move the loop into a shared WriteTraffic helper in the TestEnvironment module, next to MakeSession. Its doc comment records the totals: ppp0 5 Mb, eth1 4 Mb. The GUI test then calls WriteTraffic, and its behaviour stays the same. Each test has to start from a fresh event log, because the helper calls CreateEventSource. The cmdlet tests pin down several behaviours: the per-adapter verbose line, the conflicting-date and future-date warnings, exit code 1 with no output for -Account 3 while -Account 30 succeeds, and -WhatIf leaving the monthly date unset.